When several synchronous bills are sent in a row, later calls to SendSync can stall or lose the shared progress form partway through the run. Each synchronous send should print and return its answer promptly, without waits that grow as more bills are sent.

The worker thread loops on ars.WaitOne() and drains Xmls. In its finally block it closes the shared progress form whenever syncXmlTaskIsProcessing is false. That check also fires on a wake-up that finds nothing to process. Such a spurious or leftover signal can then tear down the form, probably racing with a synchronous task that is just starting and has not yet set its flag. That would explain stalls that build up over a series of sends. The fix I want is to track whether this pass actually dequeued anything, and to close the form only in that case. I prefer this to adding more locking around the sync flag, because it keeps the existing ownership rule for the form intact.

The test sends twelve bills, PS-10 through PS-21. It checks that each SendSync finishes within four seconds and that the answer's doklad/cislo matches the bill number. Then it polls out.txt until PS-21 appears and asserts that every bill number was printed.